PlaybackSession no longer hooks into its base class's disposal chain. Its override names a disposal method that the native-backed DeviceEntry base probably doesn't declare, so it fails to compile or never runs. Disposing a session or finalizing it must release the session's own resources and still reach the base cleanup.

Right now PlaybackSession overrides Dispose6(bool) and, in both the disposing and the finalizer branch, calls base.Dispose6 with true or false inside a finally. That finally ensures the base cleanup runs even if the session's own teardown throws. The native layer now defines the base classes of the device entries, and I expect DeviceEntry's overridable disposal hook to be Dispose5. I still need to confirm that. If it is, the override here points at nothing. I could add a Dispose6 to the base to match, but that would split the chain into two virtuals with no clear order. Renaming the override and both base calls to Dispose5 keeps one chain.

I keep the try/finally shape, the true/false split and [HandleProcessCorruptedStateExceptions] as they are. Other DeviceEntry subclasses probably use the same numbered name and need the same check. A test should dispose a PlaybackSession whose inner teardown throws and assert that the base Dispose5 still runs with true. It should also cover the finalizer path passing false.